vCard export and import lose or corrupt data. A card's second home phone number never reaches the exported text; another value goes in its place. An imported assistant name starts with a stray colon. Both should round-trip cleanly so saved contacts keep their details.

In the builder that writes the vCard, the line that follows "TEL;HOME;VOICE:" with TEL_HOME_VOICE writes "TEL;WORK;VOICE:" with TEL_WORK_VOICE_2. So TEL_HOME_VOICE_2 probably never reaches the output. The fix is to emit "TEL;HOME;VOICE:" with TEL_HOME_VOICE_2 in that slot. I still need to check whether TEL_WORK_VOICE_2 is written somewhere else in the builder. If it is not, that number would drop out of the output instead, and I want to know that before calling the field done.

The second fault is in the parser. For lines starting with "X-MS-ASSISTANT:" it strips 14 characters, but that prefix is 15 characters long, so the colon stays at the front of X_MS_ASSISTANT. Its neighbours, "X-MS-MANAGER:" at 13 and "X-MS-SPOUSE:" at 12, match their prefix lengths, so only this count is wrong. Using each prefix's Length would remove the hard-coded counts, but for a targeted fix I just set it to 15.

A test should parse an "X-MS-ASSISTANT:" line and check that the value has no leading colon. It should also build a card with two different home numbers and check that both appear under TEL;HOME;VOICE.